The test helper that opens the main window "fresh" does not produce a real first start. It writes every setting's default value and saves it, so a settings file always exists. The tests also cannot simulate a restart: they reload the current settings object rather than read from disk as a new run does. As a result, settings that Mono's Save blanks are never caught. Tests need a true first start with nothing saved, and a true restart that reads only what the last run saved.

Right now `Fresh` clears the form references and forces a GC. It then converts each property's `DefaultValue` with `TypeDescriptor` into `Settings1.Default` and calls `Save`. That leaves a user.config on disk, and it runs the defaults through a path a real first start never takes. The restart in `SettingsTests` calls `Settings1.Default.Reload()` on the same instance, which is not what a new process does. So the loss that `Settings1.Save` works around goes untested: Mono writes a setting that was not set in this run as empty. Reading each value first probably does not prevent that, so `Save` must assign each property to itself.

For a first start I delete the saved files. Under Mono they sit in local application data, in a folder starting with the entry assembly's file name and an underscore, so I match on that prefix and remove each user.config. For a restart I replace `Settings1`'s private `defaultInstance` field with a new `Synchronized(New Settings1())`. This makes the next access read from disk as a new run would, instead of using `Reload` on the old object. `Fresh` then calls the restart. The tests should check two things after a restart: the kept keywords return, and the other settings survived the saves by producing the expected RichTextBox text. After the keywords are cleared, a restart should show no items.